The Infinity Hammer guard lets admins and the host keep the plug-in, so free building and removal anywhere stays possible for them. It should strip the plug-in's patches on every client and listen host, whoever is playing, and a test should confirm this.

Right now the stability guard's Apply reads ZNet.instance.LocalPlayerIsAdminOrHost() and hands that flag to Check. Check marks the patch as found but returns early for admins, so the Infinity Hammer patches stay in place. Check only counts a removal for non-admins. I want the removal to happen for everyone. So I drop the admin lookup and the parameter completely, rather than hard-coding the flag to false and leaving dead plumbing. The owner-name match and the found/removed bookkeeping stay as they are, and so does the retry contract in Episode3Core. The doc summary needs rewording to say removal happens on every client and listen host.

The test should prove the guard works right after boot, with no ZNet involved. I add a throwaway static method, patch it with a prefix owned by "test.infinityhammer", and call Episode3Core's private GuardInfinityHammer enumerator through reflection. Its first MoveNext should return false, meaning the patch was found at the first try. Then the target's prefixes should no longer include that owner.